Several helpers in the PDF rendering code have names that say nothing about what they do. CosArrayReader.ChangeTemplate turns a COS array into a double array, LoadMenu turns one into an int array, and the font object's program is reached through a property called SplitControl. PageFontLoader's RebuildControl, UpdateRegistry and QuoteResource load simple, Type0 and Type3 fonts. Anyone reading bbox, matrix, dash-pattern or font-dispatch code has to open each helper to learn what it does. Please give these members names that describe their purpose, without changing rendering behavior anywhere.

In this renderer file, ChangeTemplate is called on bbox arrays, soft-mask BBox entries, pattern Matrix arrays and pattern bbox arrays. Every caller treats the result as a double[] of numbers, such as the 32768/-32768 inverted-box check or the six PdfMatrix components. The glyph-drawing path reads SortPciture.SplitControl twice. It compares FindOutline against FontProgramKind.userDataID to route Type 3 style glyphs to form content, and it casts the object to Type3FontProgram for the glyph resources. None of these names explains anything, so reading the code means a detour every time.

I'm renaming the helpers at their declarations: ChangeTemplate becomes ToDoubleArray, LoadMenu becomes ToIntArray, and SplitControl becomes Program. In PageFontLoader I'm naming the loaders after the font kind each one handles, and FontProgramLoader.AllocateAspect becomes Load. Then I update every call site. A rename is the right size for this. Wrapping or aliasing the old names would leave two spellings in circulation, and the goal is readability, not a new API. The bodies stay as they are, so the null handling in the double conversion is unchanged: a null array still gives an empty result, while the int version still throws. I'll leave the calls on a possibly-null `as PdfCosArray` cast alone for the same reason.

Edge cases are about completeness, not logic. Every reference across the projects has to move, including the Rendering.Core shading and soft-mask code and the content-stream interpreter's font dispatch and dash handling. The leftover "#region ChangeTemplate" label and the comment that mentions LoadMenu also need a look so the text doesn't point at names that no longer exist. SortPciture itself is still oddly named. I'm leaving it for now so this change stays focused on what I can verify.

The existing render tests should come out identical. The useful things to pin down are that a bbox of 32768, 32768, -32768, -32768 still draws nothing, that Type 3 glyphs still go through the form path, and that a font with no program still makes the loader return null.